When a call is saved, its pending spare parts and serial numbers are not stored with it. They have to be saved separately, and a part with no article or a serial with no number only shows up after the call itself is already written. Saving a call should validate its parts and serials first, then store them together with the call in one save.

SalvaChiamata checks the subject, the call type and the date. It then opens a transaction with DbBegin, writes the call through ChiaScrivi and commits. It never touches the RICAMBI or NNCHIMAT tables. RicambiSalva does its own check for an empty ri_codart, but only when it runs. It also returns early while lCodchia is 0, so a new call's parts stay pending. I want two hooks. The first runs the same row check over both tables before DbBegin, so a failing check shows its message and stops the save before anything is written. The second stores the parts, and then the serials, inside the same transaction just before DbCommit.

Rather than copy the dirty-row loop, I'll move it into a shared helper that both RicambiSalva and the check call. That helper returns Nothing on failure and skips deleted rows. Serials are only stored if RicambiSalva succeeds. Tests should pin down that a new call saves its pending parts and that a part with no article blocks the whole save.